The mobile tab test can only check which windows are switched on. It cannot check what they contain, because the headless start-up does not build them the way the scene does. The More, Settings, Stats, About and dive-details windows are not nested under the navigation. The Stats window has no statistics cards. The Dives list has no scroll viewport or content to hold its rows.

I want the start-up to mirror the scene's nesting. Then a test can cover the dive download, the sorted list, an edit in the details screen, the stats counts and the version text.

Right now this start-up code creates each top-level view with UIObjects.Create. It then wires only a few cross-references, such as the profile menu. The fields that the scene fills with nested objects are left unassigned: the navigation's MoreWindowController, SettingsWindow and StatsWindowController, the VersionText fields, the statistics view's render package and category parent, and the dive list's MobileDiveList, DetailsController and ScrollRect. With those missing, rows have nowhere to go and the stats cards have no parent. A tab switch also probably cannot hide windows that do not sit where the navigation expects them.

Building every object by hand for each field would repeat the same steps many times. Instead I'll add a small reflection helper, UIObjects.Children, that creates a child named after each unassigned field and assigns either the GameObject or the field's component. Order matters here, because each call needs the parent field it walks through to exist already. The About window and the details controller get reparented under the navigation, and the details controller also becomes DiveDetailsWindow. The statistics view moves into the Stats window. The scroll viewport gets sized to the screen, probably so the list does not treat its rows as out of view.

Elsewhere, Deinitialize has to collect inactive rows too, because the list refreshes while its window is closed. The test should pin down several things:
- after the download the rows read #3,#2,#1, and the chosen sort setting reorders them to #2,#1,#3;
- a site edit in the details screen shows up in the first row;
- the Stats tab hides the details window and a card reads "3 of 3";
- both More and About show "Version: 1.0.0".